The TALNOTIX test center form only works on one particular Windows machine. Its gateway addresses, the TALNOTIX working folder, the temp folder, the emulation support folders and the path to the Individual assign-list XML are all written into the code as fixed drive-letter paths and URLs. On any other machine, or when pointing at a local gateway, the form fails or writes to the wrong places. These values should come from per-machine configuration or from the user's existing config directory. Also, the result grid is empty when the form opens; it should show the account's file list straight away.

Today the form's load code fills the account's connection data with literal values. url_live and url_www are fixed gateway addresses, and dir_talnotix is a fixed folder on drive C. Further down, the button handlers hardcode more paths. The PTV tour template goes to a test.bcr under C:\temp. The Individual handler reads TALNOTIX_EMU_Individual_AssignList_Task.xml from a ProgramData folder and sends KDRTest2.csv from C:\temp. The Winsped emulation falls back to In and Out folders under a fixed support path when dir_to_emu is empty. The job-list attachment loop builds its name from C:\Tmp\Anhang plus a time stamp and the job id. None of this fits a developer machine that is set up differently, and the two URLs cannot be pointed elsewhere without recompiling.

The cause is plain: environment-specific values sit in code. I want them in application-scoped settings, so App.config can set them per machine and sensible defaults exist when it doesn't. That means five settings: the two URLs, the TALNOTIX folder, a temp folder, and a support folder for the emulation. A new partial of MySettings can declare them, and the form then reads them through My.Settings. I could have used the system temp path for the temp files. But a setting keeps the files where a tester expects to find them, and it stays overridable. The assign-list XML is different, because it belongs to the user's configuration. So instead of a new setting I build its path from Start.cls_GPS.User.dir_config, which probably already points at the folder the service uses. That is worth a check.

Everywhere a file name is attached to a folder I use IO.Path.Combine instead of string concatenation. Then a temp setting with or without a trailing separator works either way, and the separator is right for the platform. The In and Out folders become children of the support setting. The attachment name is the odd case. It is a prefix, not a folder, so I combine the temp folder with "Anhang" and then append the time stamp, the job id and ".jpg" as before. The existence check and the one-second wait stay unchanged. dir_talnotix is assigned directly, not combined. Other code probably concatenates onto it, so the configured value should keep a trailing separator like the old one had.

As for the grid: after the query parameters are set (the to date is Now and the limit is 1000), I bind udg_result.DataSource to pusf_get_filelist(cls_account). That call sits inside the existing Try, so a failure while fetching the list shows up in the same message box as other load errors instead of crashing the form.

Edge cases to think about. None of this code creates the configured folders, so writing test.bcr or an attachment into a folder that does not exist will probably fail, as it did with the old fixed paths. The emulation fallback still only applies when dir_to_emu is empty, and dir_to_gps is still only set in that branch. If dir_config is empty, the combine gives a bare relative file name, which is worth noticing when debugging. The key is still the MD5 of the password and zip is still "1"; neither changes.

A test should pin a few things down. With App.config overrides, url_live, url_www and dir_talnotix on the account equal the configured values. With no overrides, the defaults are used. The attachment path starts with the temp folder joined to "Anhang" and still ends in "_" plus the job id plus ".jpg". The emulation falls back to In and Out under the support folder only when dir_to_emu is empty. And after load, udg_result is bound to the file list for the account.